When a product params entity is built from its detail view, the sixteen master list titles are silently dropped. Every other stored column comes across, but any title set on the detail ends up empty on the entity. Saving it then loses the labels that name each master list parameter slot. Titles should be carried over like every other column, so that editing a product version through the detail view keeps its labels intact. The documentation should stop describing the loss as expected behaviour.

Today the constructor of MyWalletProductParams that takes a MyWalletProductParamsDetail copies the sixteen master_list_parametre values, the audit fields such as create_date, and the other stored columns. It skips master_list_title_1 through master_list_title_16. Its own summary admits this: titles set on the detail are lost. The doc on the title properties says neither copy constructor assigns them, so they survive only through AutoMapper or direct assignment. Any code path that builds the entity from the detail and saves it probably writes null titles over the existing ones. Each title labels the matching parameter slot, so the slots lose their meaning.

The fix is to assign all sixteen titles in that constructor, right after the sixteen parameters they label. A per-caller workaround, such as relying on AutoMapper or setting the titles after construction, is exactly what has been leaking. The constructor claims to copy every stored column, so it should. Strings copy by reference, and null titles stay null, which is fine. State still keeps its default, and the audit fields still copy unchanged, so callers must keep setting last_update and last_user before saving.

I also update both summaries. The constructor summary says the titles are included. The title property doc says the titles label the matching master_list_parametre slots and that both copy constructors assign them. That second claim holds only if the other copy constructor also copies the titles. I still need to look at it and bring it in line before relying on the comment. A test should build a detail with a distinct value in each of the sixteen titles and check that each lands in the same-numbered property. That catches any off-by-one or a missed slot. The same test should also cover the other copy constructor.